When a site receives several content models, each received model is matched against the wrong entry. The ModelID check always reads the first model in the document, so only that model matches. Every received Model node should be compared using its own ModelID.

Inside the loops over xnlist, the code reads xn1.SelectSingleNode("//Model/ModelID"). An XPath that starts with "//" searches the whole owner document, not the context node. So on every pass it returns the first Model's ModelID, and the comparison with contentmodel[n] gives the same answer for every entry. Only the first model's ID is ever matched. If contentmodel[n] happens to equal that first ID, every entry matches, and the wrong XML goes on to the comparison and to TrueoneMode. The same pattern appears in both loops, so I need to fix both.

The fix is to use the relative path "ModelID". That reads the direct child of the current Model node, assuming each xn1 is a Model element, which is probably true given the old path. I could write "./ModelID", but that means the same thing. A test should send a package with two or more models, for example Article and Brief under News, and check that each model is imported from its own XML.